Several names in the face detection code say something other than what the code does, and that makes it easy to misread. A struct named like a curve fit holds averaged hue, saturation and value. A helper called only "compute value" returns an angular hue difference. A field named for a minimum confidence is the preview scale factor. A Mat named for a rotation matrix holds the resized preview image. I want these, and related names such as the landmark net and the calibration params, to say what they hold. Behaviour must not change at all.

Right now ComputeRangeAverage clamps and swaps its bounds, then averages three parallel arrays over a window. It returns the means in a private struct called CurveFit. ComputeColorDistance reads X as hue, Y as saturation and Z as value, as its own comment says. It adds a hue term through ComputeValue only when both sides have Y above 42.5 and Z above 45.5. ComputeValue is a thin wrapper around AngularDifference, and the local background offset code uses it the same way for hDis. Nothing here fits a curve, and "compute value" hides the fact that the call is a circular hue distance.

The instance fields mislead even more. ResizeForDisplay fills rotationMatrix and sets minConfidence through an out parameter. GetImgByOutPar then clones rotationMatrix as the preview and multiplies the crop rectangle by minConfidence to place the red box. So one is the display image and the other is the display scale. Someone who reads minConfidence next to the DNN code could easily treat it as a detection threshold. The reset path sets it to 0f beside detectorReady, which adds to the confusion. The ONNX net read through GetOnnxModelBytes sits in landmarkNet. The struct that ComputeLabStatistics fills is called CalibrationParams, and its converter is ToCalibrationParams. ToMat2 turns a MatExpr into a Mat. I plan to rename these to HsvMean, AngularDifferenceValue, displayScale, displayImage, segmentationNet, LabStatistics, ToLabStatistics and ExprToMat.

I could add comments and leave the names alone, but the wrong names would still show at every call site. A pure rename fixes the problem where people read it. I am keeping the X, Y and Z fields of the struct as they are, because the comment in ComputeColorDistance already maps them. Renaming them would spread the change into arithmetic that I want to leave untouched. Only the type name and the doc comments that mention the old names need to follow.

This is a rename only, so I have to make sure the semantics stay exactly the same. HsvMean must stay a struct. It is built with default(), so any unset field is still zero, and copies are still independent. The out parameter of ResizeForDisplay keeps its float type. DisposeMat must still release the preview Mat before it is reassigned, and DisposeWorkImages must still free it. The Dispose path has to null segmentationNet the same way it nulled landmarkNet. The helpers marked NoInlining keep that attribute and their signatures, apart from the names.

Every reference has to move together: the partial class files with the field declarations, the rectangle-setting code, GetImgByOutPar, the helper file, and probably other callers I still need to search for. After that the build should be clean. Tests should show that nothing changed. ComputeColorDistance and the background-run search should give identical results on fixed hue, saturation and value arrays, including the windows that clamp at either end. The preview mark rectangle from GetImgByOutPar should match the old scaled coordinates for a known face rectangle and size. After a reset, GetImgByOutPar should still report the empty-input message.